The currency enum's member names no longer match what the rest of the game calls these currencies. The premium currency is called "cash" in data such as `Refresh_Cash` and in comments about price types, yet code refers to it by a different name, and the soft and "no price" currencies have similar mismatches. The enum's members should use consistent names everywhere, and every caller, including the partner screen's AP recharge, grade-up, enchant and skill-up flows, should be brought in line. Currency checks and server requests must behave exactly as they do today.

The partner UI decides which balance to check, and what to send to the server, by comparing against the premium currency member of `Currency`. I'm giving the enum's members consistent names: premium becomes `CASH`, coin becomes `GOLD`, and the free or no-price value becomes `NONE`. Any reference to the old names will stop compiling, so every call site has to move with the enum. In this class that covers the AP recharge check against `pcStatus.Refresh_Cash`, the grade-up handler, the enchant result handler and the skill-up handler. All of them currently use `Currency.GEM`.

The grade-up and skill-up handlers receive the chosen currency as a boxed value, cast it through `int`, and accept it only if it is premium or `PEB`. They then call `CanBuy` with the cost that matches that currency. The enchant handler goes the other way. It maps the server's `currencyType` byte back to an enum value, where 0 means `PEB` and anything else means premium. The server protocol stays as it is: 0 still means points and 1 still means the premium currency. Only the symbol on the client side changes.

A rename is the right scope, rather than adding a separate `CASH` alias next to `GEM`. Keeping both names would let code drift between the two spellings for the same currency. It also keeps the enum's numeric values intact, which matters in a specific way here. Values come in as raw ints: from the callback `data`, from `itemShop.PriceType` elsewhere, and from `I_PriceType` in the plasma shop. So I need to confirm that the enum's underlying integers are unchanged by the rename. If any value shifted, these casts would quietly produce the wrong currency, and the code would still compile. Table data that stores price types as numbers probably depends on this as well.

I'm leaving the field and local names that still say GEM alone: `pcStatus.NeedGEM`, `needGEMForEnchant`, `needGEMForSkillUp`, and the "gems" wording in comments. They describe data columns and local quantities rather than the enum. Renaming them would widen the change into the data layer for no behavioural gain. One branch still needs a look: the `enumCurrency == Currency.CASH` check in the grade-up path must still pair with `NeedGEM`, and the `PEB` branch with `NeedPEB`. Both stay paired, so the amounts checked are the same as before.

Other places need the same treatment. The skill sender UI price label, the shop's GEM price-type branch, the plasma produce item's coin icon check and the inventory extension's free-price guard all use old member names. Anything else that switches on `Currency` should be searched for too. That includes `Definitions.GetPriceText` and `Network.CanBuy` itself, which probably switch on the enum internally.

For tests, the main guarantee is behavioural equivalence. Choosing the premium currency for a partner grade-up should still check the premium balance against `NeedGEM` and send byte 1. Choosing points should still check `NeedPEB` and send byte 0. An enchant result with `currencyType` 0 should resolve to `PEB`, and any other value should resolve to premium. A test should also confirm that each renamed member still casts to and from the same integer as before.